The market-analysis campaign reminder test reads the company name straight from CompanyInfoBL itself. The flow-audit reminder tests already have their own way to look that name up. Both test suites should get the expected company name from one shared place, so the lookup is not duplicated.

In the flow-audit tests, AuditRemindTests has a private static Company() helper. It returns new CompanyInfoBL().GetModel().CP_NAME, and the expected mail bodies are built with it. The market-analysis test CampaignPassedAtTheFirstNode_MailsAndTextsTheNextAuditorWithTheCompanyName builds the same value inline, using the fully qualified CompanyInfoBL. That gives two copies of one lookup, which could drift apart if the way the company name is found ever changes.

The simplest fix is to widen Company() from private to internal and have the campaign test call AuditRemindTests.Company(). I could move it into a new shared helper class instead, but one small method does not need a new class. Internal is enough because both test classes are probably in the same test assembly. The method body stays the same, so the flow-audit assertions do not change. The campaign test still checks that the mail and text to the next auditor carry the company name, but now from one source.